The endless road generator treats each road piece's position as where the piece starts, but the pieces are probably modelled with their pivot at their centre. Recycled pieces can then sit half a segment off, leaving gaps or overlaps. Positions should consistently mean the middle of a piece.

Today the docs on currentNodePosition say it marks where the rearmost piece starts, and the docs on segments say the pieces run rearmost first, each segmentLength long. Whatever places and recycles pieces, probably elsewhere in the generator, then reads a transform's position as the piece's leading edge. If the road meshes are centred on their pivot, which is common, every placement and every "has the player passed this piece" check is off by half of segmentLength. That mismatch is the bug. I am changing the convention so that positions mean centres, rather than adding a half-length offset in scattered places that still think in start positions. The comments on currentNodePosition and segments have to state the new meaning, and it stays 0 when a race starts.

The code that computes the next piece's position and decides when to recycle the rearmost one still needs a look, so that each step uses centres. Consecutive centres should be exactly segmentLength apart. A piece should be recycled only once the player is half a length past its centre, not a full length. Anything else that reads currentNodePosition probably needs the same review. A test should pin down that neighbouring pieces touch with no gap and no overlap. It should also check that currentNodePosition equals the rearmost piece's centre at the start of a race and after each time the list wraps and OnGenerationListEOL fires.